Saving a loaded workbook does not keep the workbook-level records in their original order. Records that come after the sheet list are written before it, and defined names probably never get written at all. The saved file should keep these records where they were, so that round-tripped files stay valid.

Today the global loader puts each NAME record only into `_nameList`. It sends every other unrecognised record, including WINDOW1, into `_others1`. So anything that follows the BOUNDSHEET records, such as external references and names, gets regrouped ahead of them. Names depend on Save writing `_nameList`, and I should check whether it does. `LoadRecord` now builds `BiffFont` and `BiffStyle` objects. Those will fall into the default branch, so I need to collect them into `_fontList` and `_styleList` explicitly. That keeps them typed and out of the generic lists.

My approach is to use `_boundSheetList.Count > 0` as the marker. Records that arrive before any bound sheet go to `_others1`, and later ones go to `_others2`. Names are treated the same way, while also staying in `_nameList` for lookup. WINDOW1 stays in `_others1` as before. A full single ordered list would be cleaner, but Save writes specific collections in between. I still need to confirm that Save writes `_others2` after the bound sheets, and that it writes fonts and styles from their lists. A round-trip test should keep the record order, the count of names, external-reference records and fonts, and the bound-sheet order.